When one scene throws partway through a multi-scene publish, the editor is left in a broken state. Reference validation on load stays off, the user's culture stays on the British locale, and currentSceneFile, the logic manager and the interaction data still point at whatever scene the loop last touched instead of the scene being edited. After the error box is dismissed, the editor should be back exactly as it was before publishing began. Otherwise later edits and loads act on the wrong scene with the wrong settings.

The publish sets the British locale so numbers use a decimal point. It stores currentSceneFile in a local savedSceneFile and turns LogicDatabase.ValidateReferencesOnLoad off. Then each loop iteration repoints currentSceneFile, the logic manager and interactionManager at the scene being published. All of that is undone only after the loop ends. The catch block just shows the exception and ends the progress report, and its comment says the state may be left as the loop set it. So a throw inside the loop skips every restore.

I want the catch to repeat the post-loop restore. For that, savedSceneFile has to be declared at method scope, next to published, and set to null there, so the catch can see it. I am not reaching for a finally. The normal path already restores things in its own order, and the broken-scene check earlier can bail out before the locale is changed. I only want to restore if the loop actually started. ValidateReferencesOnLoad being false is a good signal for that, because it is turned off just before the loop and the normal restore turns it on again. So the catch runs the restore only when the flag is false. That guard assumes validation is normally on; I should probably check that nothing else leaves it off.

Inside the guard, savedSceneFile can still be null, so UpdateLogicManager and the cloning of its InteractionData only run when it is set. The comments about RestoreLocale and the validation flag need updating to mention the catch. A test should throw from one scene's publish and then check three things: validation is back on, the culture is the original, and currentSceneFile and the interaction data match the scene that was open before publishing.